The contact person dialog's view model now has to be told, when it is created, which of two modes it runs in. The contractor window must keep its current add and edit behaviour for contact persons. In that window, the dialog edits a local object, and the window updates its own list only when CzyZapisane is true. The unused Utils.IO import in this file should also go.

In the contractor window there are two places that build an OsobaKontaktowaViewModel. One adds a new OsobaKontaktowa with IdKontrahenta set from WyswietlonyKontrahent.ID and a fresh DaneAudytowe. The other edits a clone of WybranaOsobaKontaktowa, so cancelling leaves the listed person unchanged, and on save the clone replaces the original. Both show an OsobaKontaktowaView modally and then check CzyZapisane. The view model's constructor now takes a second boolean, so both calls stop compiling until I pass it. In this window the list is managed here and saved along with the contractor. So I probably want the mode that leaves the view model's behaviour as it was, and I pass false in both places. I still need to check the constructor to confirm that false is that mode. I should not guess from the name alone.

I prefer being explicit at each call site over giving the parameter a default value. With explicit arguments, every caller has to state its intent, and a caller elsewhere with different needs cannot silently get the wrong mode. I also remove the DorvaTor.Utils.IO using, which nothing here references. Other callers of the constructor elsewhere in the project still need a look. A test should check that adding and editing from this window still change the list only when CzyZapisane is true, and that cancelling an edit leaves the original contact person untouched.